The string-shortening logic that trims text with a trailing "..." to fit a control's width exists twice: once in the list control and once, nearly identical, in another form. The two copies can drift apart and any fix has to be made twice. I want one shared implementation that both places use, with the visible truncation behaviour unchanged.

Today the list control has a private instance method, AjustString. It creates a Graphics from the control itself. While the string is longer than 5 characters and its measured width exceeds ClientSize.Width minus the given space, it drops the last 5 characters and appends "...". Each pass therefore shortens the string by a net 2 characters, and strings of 5 characters or fewer are never touched. The list control calls it for item titles and for the date-plus-description text, with a space of 23. The other form carries its own private copy with the same loop and a g.Dispose() at the end. The only real difference between the two is which control supplies the graphics and the width.

Because of that, I'll make the list control's method public static and pass the control in as a parameter, so the graphics and ClientSize come from whatever control the caller hands over. An extension method or a separate utility class would also work. Keeping it where it already lives is the smallest move. I'll update the list control's four calls to pass this. I'll delete the other form's copy, and its call sites probably need to become calls to the static method with the form passed in. I also need to check that the shared version disposes its Graphics the way the other copy did.

A test should cover three cases. A long string in a narrow control should come back ending in "..." and either fit the width or be down to 5 characters or fewer. Short strings should come back unchanged. Both callers should produce the same result for the same width.